When a user types the number of heating-coil rows and leaves the field, nothing else on the form updates. Other options that depend on the entered values, such as the not-used-tubes button, do not appear until some other input box loses focus. Editing the rows field should refresh the form right away, the same as the other input fields.

At present TextBox_Modified handles only the Leave events of TextBox192, TextBox193, TextBox196, TextBox198 and TextBox199. It calls TextBox_Mod, which probably refreshes the state that depends on those inputs, including whether Button114 is visible. txtNRows_Heating is not on that Handles list, so leaving it does nothing. The user only sees its effect after tabbing out of one of the wired boxes. The comment already admits that TextBox204 and TextBox197 have the same delay. The smallest fix that matches the existing pattern is to add txtNRows_Heating.Leave to the same handler and update the comment. I am not adding a separate handler for it, because TextBox_Mod should remain the single place where this refresh happens.

The dialog test for circuits per rows should act like a user. It sets the rows text, marks the box Modified, raises OnLeave, and then asserts that Button114 is visible before it calculates. Related flows in other files also stop relying on Activated firing after a modal ShowDialog. Instead they call the activated handlers explicitly, so the test no longer needs its manual Form1_activated call.